In the engine, ChooseGame and the per-guild send loop declare several locals at the top and assign them much later. These are fileName, address, refused and record. Readers have to search to find where each value actually comes from, and it hides whether a variable is ever used before it is set. The wanted outcome is the same behaviour, with each value declared where it is first given, so the flow is easier to follow and review.

Today ChooseGame declares fileName before the locked block, then sets it from Settings.SavedFile after the lock is released. In the guild loop, address, refused and record are declared next to status and settings, before the gate.EnterScope() block. None of them is touched inside that block. refused is read from settings.Refused after the webhook check, address is filled by WebhookAddress.TryParse's out parameter, and record comes from Record.Guild(section.Key). status and settings are different: they are assigned inside the locked scope and used after it, so they have to stay declared outside. I'll leave them alone.

I'll move each of the other four to its first assignment. For refused that means a typed declaration at the read. For address it means an out declaration inside the TryParse call, matching how why is already declared there. For record it means a declaration at the Record.Guild call. None of these variables is read before its first assignment, so nothing later depends on the earlier declarations. Since address is only needed after a successful parse, scoping it from the out call is natural. I'll keep the explicit WebhookAddress? and string? types rather than var so the nullability stays visible. Behaviour does not change, so no test needs to change. Existing tests covering a missing webhook, a refused webhook, an unparsable address, and a changed webhook id resetting the record should still pass unchanged.